Two problems in the BLE device service need fixing. First, when reading device data throws, either while getting the service or while reading a characteristic, the write-lock flag stays cleared, so every later send hangs or retries forever. Write access should come back whenever a read ends, whether it succeeds or fails. Second, when the set point write fails but the unit flag write that follows it succeeds, the set point is reported as written. A failed set point write should stay failed.

Right now the read routine sets _isCanWrite to false and then calls GetServiceAsync outside the try block. If that lookup throws, nothing sets the flag back. The catch block after the try also just rethrows without resetting _isCanWrite, and the reset to true only runs after the try completes normally. So any exception leaves writes blocked, and SendDataAsync probably keeps retrying with no end. I'll move the service lookup inside the try, keep the early return that resets the flag when the service is null, and reset the flag in the catch before rethrowing. A finally block would also work. I'm keeping the explicit catch reset because it matches the existing style and leaves the null-service early return as it is. I'm also leaving the existing rethrow alone.

In the write path, the celsius characteristic write assigns isWrite directly. That throws away a false result from the set point write just before it, and later steps check isWrite through the CurrentMode condition. Changing it to isWrite && await WriteAsync keeps a failure. It also skips the unit write once the set point has failed, which is acceptable. Tests should check three things. A throwing GetServiceAsync or characteristic read must leave _isCanWrite true. A null service must still return with the flag restored. A failed set point write followed by a successful unit write must leave isWrite false, so the mode write does not run.